Title lists and title-name lists are cached per site only. When a site has titles for more than one MLS, whichever MLS is requested first fills the cache, and later requests for another MLS get that wrong list. Each site and MLS pair should get its own cached results.

Both lookup methods build a cache key from typeof(Title).FullName and siteId alone, then call CacheUtil.GetFromCache with a factory lambda. The methods take an mlsId, which the lambda probably uses to filter. Because mlsId is not in the key, calls with the same site but different MLS ids share one cache entry, and the first result is returned to everyone. The fix is to add mlsId as a third part of the key in both the "List" and "ListNames" formats, and to update the example in the comment to match. I keep the key as a string to fit how CacheUtil is used elsewhere. A composite object key would be a larger change with no gain here.

Any code that clears these entries by rebuilding the old key will now miss them. I still need to search for other uses of these key formats. A test should call each method with one siteId and two mlsIds and check that each call returns its own list.